The WebGL distribution form does not compile. TheGalleryPreferences() gives back a pointer to the gallery preferences, but the constructor reads the WebGL settings through it as if it were a value. The form should again load the saved URL, server type, port, user name, password and upload flag when it opens, so that users see their stored connection settings.

The constructor of WebGLDistributionForm fills its controls from Module1.TheGalleryPreferences(). It reads WebGLURL, WebGLURLType, WebGLPort, WebGLUserName, WebGLPassword and WebGLUploadCheck with member access on a value. That accessor now gives a pointer to the preferences struct, so those reads fail to build. Reading the fields through the pointer needs an unsafe context. Marking the constructor unsafe is the narrowest way to get that, and FinaliseLightingForm's constructor is being marked unsafe the same way. I would rather not copy the struct into a local. The pointer points at the live preferences, and reading through it keeps behaviour the same as before. Wrapping just these lines in an unsafe block would also work, but it would split up the try/finally setup for no gain.

The order of the reads must not change. SelectedIndex has to be set from WebGLURLType before the port is loaded, because OnServerTypeChanged resets the port to the default for the type. The stored port still has to fall within the 1 to 65535 range of the IntegerInput, and any nonzero WebGLUploadCheck still counts as checked. The new string(...) calls read the char buffers through the pointer. Probably the other forms that call TheGalleryPreferences() need the same treatment, and I should check them. A test should open the form with known saved preferences and confirm that every field, especially the port after the type is set, shows the stored values.